When the car drives into a challenge's activation zone, the challenge HUD does not reliably show the zone panel with the circuit's name on the next frame. Which challenge counts as "in the zone" is only as fresh as the last time the challenge mode manager ran its own frame update, so the HUD can read a stale or empty answer. The question should always reflect the circuits' current zone state, so a trial can be started straight from the zone. This is needed for the trial flow to work from entry to a saved best time.

Right now `ChallangeModeManager.Update` walks every challenge, updates each circuit's zone and load state, and stores the first challenge with circuits in its activation zone in `challangeInActivationZone`. It only stores that while `currentChallange` is null. `GetChallangeInActivationZone` then returns `currentChallange` or that stored field. The stored value changes only in this manager's Update. If a circuit's zone state changes some other way, such as a trigger enter, or the HUD reads before the manager's Update in the same frame, the answer lags by a frame. It is also frozen whenever Update returns early or a challenge is running. That is the cause of the flaky panel.

I'll drop the cached field and the per-frame bookkeeping and compute the answer on demand. It returns `currentChallange` if set. Otherwise it returns the first challenge in `challanges` whose `GetCircuitsInActivationZone()` is non-empty, or null. The order and priority stay the same as before; only the staleness goes away. I considered keeping the cache and refreshing it at the start of the getter, but a second copy of the state just invites the same drift. The loop is over a handful of challenges, so the cost is negligible. Update still drives `CheckIsInActivationZone`, `CheckEnterAsyncOperation` and `challangeInProgress`. The class summary should say the manager answers the question rather than keeping the challenge.

A test should build one trial challenge, fire the car's trigger enter on the circuit, and run a single frame. It should then assert that the HUD's activation panel is visible with "Trial 1". From there it should carry on through play, the checkpoints, the saved best time and back to the game without exceptions.